The card description panels decide between in-battle and out-of-battle text, and track which card is on display, through several differently named flags: BottomDescState, IsInBattle, InBattle and LevelUpMode. These flags can drift apart, so the same card may read differently from panel to panel. All panels should follow one authoritative battle state and one shared record of the displayed card.

Today each description panel picks its own flag. In this file, the equipped-card view passes !GameContext.BottomDescState to card.GetDesc, and a comment says the mode is the opposite of that flag. A few hundred lines later, the usage-count text is gated on !GameContext.IsInBattle. Other panels use GameContext.InBattle or GameContext.LevelUpMode for the same decision. Most of them also write GameContext.Session when a card is shown or when the list falls back to cardList[selectedIndex]. Because these names are separate, nothing forces them to agree. One panel can show battle text while another shows out-of-battle text for the same card.

I want every read to go through GameFlow.IsInBattle, and every session write to go through GameFlow.Session. This gives one owner for both. I prefer that to keeping the aliases in sync by hand, because syncing only hides the drift. The comment next to the GetDesc call needs updating so it names the new flag. LevelUpMode is the risky one. Folding it into IsInBattle assumes it always meant "in battle", so I need to check its setters, and the nearby "level-up mode" comment probably needs rewording. The GameContext members may become unused, and their other callers still need a check.

A test should pin down four things: description text and the usage-count suffix both in and out of battle, Session holding the displayed card after each show path, and Session going back to null when the panel closes.